Pawns misbehave in several edge cases. After a one-shot animation, a pawn that has never played a looping animation gets an empty animation queued. The bite effect fires one bite too early, before the bite that actually breaks the shield. Hiding a local pawn fails because it has no culling components. A move message can try to place a pawn whose object is already gone. A HUD or a bite effect that finishes loading for a pawn that is gone, or has no mouth slot, is left orphaned in the scene. All of these should be handled cleanly, leaving no errors and no leftover objects.

The animation path queues lastLoopAnimation after every one-shot when addLastLoopAni is set. The existing comment admits this queues null if no loop has played yet, and that is never useful. I'll require the value to be non-null, so the first one-shot on a fresh pawn just ends. For the bite, the comment says the effect should play only on the bite that breaks through. The check is shieldCount <= 1 before the decrement, which fires a bite early. I'll lower the bound to <= 0 and fix the comment with it. A test should pin that a pawn with a shield count of 1 gets no fx_bite and one at 0 does.

HidingUpdateProc turns off mnAutoVisible and mnAutoVisibleChild unconditionally, both on entry and on exit. Only remote pawns have those culling components, so hiding a local pawn is probably a null dereference. I'll guard both the disable and the re-enable on mnAutoVisible being present. This keeps one code path for local and remote pawns instead of splitting the coroutine. The handler for the first move info writes transform straight away, so I'll also skip the snap when gameObject is null.

OnHudCompleted already returns early when the pawn's gameObject is null. The HUD has been created by then, though, so it stays in the scene unattached. I'll destroy goHud on that path so the HUD goes with a pawn that was destroyed or never spawned. EffectManager has the same kind of leak. When the pawn lacks slot_mouth, the clone it has already made is returned as null but left in the scene. That happens in two places, and both should destroy the clone before returning. A test for these paths should confirm that nothing new remains in the scene after the early return.